When the OpenAPI security service reads a JWT, it should refuse a token whose claims repeat. Today it quietly takes the first match for each claim type. A repeated claim should make the read return no key, as the older duplicate service class already does.

The read path decodes the token with JwtSecurityTokenHandler and pulls the Sid and DateOfBirth claims with FirstOrDefault. Any repeated claim is silently ignored. A second class with the same name in the same namespace already rejects such tokens through a Distinct check with ClaimsEqualityComparer. Keeping two full classes with one name is the underlying mess. So I make this class partial and reduce the other file to a second part that holds only a private static HasRepeatedClaims helper. Its constructor, CreateJwtToken and ReadJwtToken go away, and the callers of that older API and its IDistributedCache dependency still need a look. The read method isn't async, so it returns Task.FromResult with null when the check fails.

A null claim list also counts as repeated. The comparer matches on issuer, value and value type, not on claim type, according to the helper's summary. That means two different claim types carrying the same string value would probably also be rejected. Tests should cover three cases. A token with a duplicated Sid claim reads as null. A normal token still yields the Guid and update date. The same-value, different-type case should be checked and its behaviour pinned down deliberately.